When a player tries to buy something without enough gold, nothing happens on screen: `PlayNotEnoughMoneyAnim` is empty, so the gold counter gives no feedback. The "not enough money" animation should play on the gold counter(s) the player can see. Separately, the UI manager's dependency on the Odin Inspector package should be dropped.

Right now `PlayNotEnoughMoneyAnim` has an empty body, so every caller that signals a failed purchase gets no visible response. The manager already holds `_CurrentGoldAnimator`, an array of animators for the gold display. There are probably several because the HUD and some popups or shops each show their own counter. I want to fire the "NotEnoughMoney" trigger on each of them. I am skipping any whose game object is not active in the hierarchy, because a trigger set on an inactive animator stays queued and can replay later when that panel opens. The trigger name has to match the parameter in the animator controllers, and I still need to check that. The Odin `using` also goes, since nothing in this file needs it any more. Sibling files drop the same dependency.

A test should call the method with one active and one inactive gold animator. It should assert that only the active one receives the "NotEnoughMoney" trigger, and that an empty array causes no error.